Check-digit calculations fail when the weight string has only one digit, because it is never repeated to cover longer numbers. They also over-grow the weight string far beyond the number's length. Single-digit weights should work for any number length, with the weight string grown only as far as needed.

Right now the weight string is only extended when multipliers.Length > 1. It is then doubled number.Length / multipliers.Length + 1 times. That usually overshoots: 6 weights and 10 digits double twice, to 24 weights, where 12 is enough. A one-character weight string is never repeated, so with any number longer than one digit, the position-based pick of a weight probably runs past the end. I will make the loop condition the real goal, doubling while multipliers.Length < number.Length. The count variable then only tallies passes.

The guard becomes multipliers.Length > 0, not dropped entirely. An empty string never grows, so the new loop would spin forever. Results for multi-digit weights should stay the same, because each weight is picked by position and the prefix of the string does not change. The same doubling pattern sits in the other check-digit routines, and they need the identical fix. A test should check that a single weight such as "7" works on a 10-digit number. It should also check that existing multi-weight results still match.